The reader that turns an Excel range into a rowset works out column names and types only inside its full read. Callers can't see the columns first, and they can't change a column's type before the data goes out. We need to be able to ask for the range's columns up front, with names taken from the header row or defaulting to "Column1", "Column2" and so on, and types inferred from the values. A caller should be able to swap in a different column definition, for example to force a numeric type. The read should then use those definitions as given, both for headers and for value conversion.

Right now ReadAll does everything in one pass. It fetches the range data, falling back to a one-cell array when GetData returns null for a single-cell range. It builds a local DataTypes array through GetColumnType, skipping the header row when _hasHeaders is set. Then it creates each RowsetColumn inline while sending headers: the name comes from row 0 when there are headers, or "Column" + (c + 1) when the cell is empty. Column metadata only exists as locals, so nothing outside can look at it or adjust it.

I'll split this up. GetRangeData holds the fetch and the single-cell fallback. GetColumns(data) builds the list of RowsetColumn with the same naming rules and the same type inference. A public Columns list has a private setter, plus an InitialiseColumns method that fills it. ReadAll fills Columns only when it is still null, so entries a caller replaced earlier are sent unchanged. The header loop just sends each stored column. SendValue gets Columns[c].DataType in place of the old types array. I'm keeping a list of RowsetColumn rather than exposing only types, because callers replace whole column objects, the same pattern other grid readers use when they rewrite Columns[i] with a new DataType. I'm not making the setter public; replacing items is enough.

Edge cases. When data is null, rows and cols are 0, Columns becomes an empty list, and the data loop does nothing. cols now comes from Columns.Count, not the data width. If the range changes between InitialiseColumns and ReadAll, the count and the data can disagree, and data[r, c] could go out of bounds. That probably needs a guard or at least a note. ReadAll also reads the range a second time after InitialiseColumns. That costs a little, but it means the values are fresh. Columns stays populated after a read, so a later read reuses the old types. That seems fine and consistent with "sent as they are".

A test should cover several things. First, InitialiseColumns gives the same names and types the old inline code did, for the header, no-header, and empty-header-cell cases. Second, a range with no data gives an empty Columns list. Third, replacing a column's DataType before ReadAll changes both the header handed to OnHeader and the conversion used for values. Finally, calling ReadAll without InitialiseColumns still works and populates Columns.